Entity records do not get their type and subtype filled in from what kind of entity they are. A Windows server, Unix server, IP device, printer queue and so on should each carry a matching entity_type. Unix servers should also carry their OS, lowercased, as the subtype. Internet objects should be tagged as URL, mail, FTP or site folder. Without this, imported entities cannot be told apart by type.

EntityTable is the base class for Windows servers, Unix servers, IP devices, AS400 servers, clusters, printer queues, internet objects, VMware objects and Xen servers. It holds entity_type and entity_subtype, but nothing on the model derives them from the concrete subclass. So every caller, such as the import code, would have to repeat the same mapping. I am putting one method on the base class that switches on the runtime type, using type patterns, and sets the strings. Unknown subclasses fall back to "generic". For Unix I lowercase OS with a null-conditional, so a missing OS leaves the subtype null instead of throwing. For internet objects, the type value 1 is mail, 2 is FTP and the site-folder value is a new enum member equal to 3. Anything else, including 0, is treated as a URL.

A model-level method is a better fit than a virtual override in each subclass. The mapping stays in one readable place, and adding a kind is a single switch arm. I am adding a small enum for the site-folder value so that the literal is named. Its members for 0 to 2 are left as a comment for now. Callers that build entities probably need to call UpdateEntityType before saving; I still need to check where that happens. A test should construct each subclass and check the resulting type. It should also cover Unix with a null OS and each internet type value, including an unexpected one, which maps to "url".